A receiver that connects to the message sender after a status message has gone out gets nothing until the next send. So a client that starts late, such as the Optane tray icon, cannot show the current status. A newly connected receiver should get the most recent message right away, so it starts from the current state.

Right now `Send` serializes the message to every pipe in `_clients` under the lock. It drops any pipe that throws `IOException`. Nothing is remembered. The listener thread adds each newly connected pipe to `_clients`, and that pipe only sees later sends. I'll keep the last message in a field, set inside the same lock in `Send`. When the listener adds a pipe, it sends that stored message to the pipe, still under the lock. That way a send that runs at the same moment cannot slip between the add and the replay and arrive out of order. I'll move the per-client serialize, flush and dispose-on-failure logic into a helper so both paths share it. Before anything has been sent there is nothing to replay, so I do nothing.

One existing test expects the received collection to be empty after the status it waits for. With the replay, a receiver may now also pick up the earlier status, so that assertion should only rule out text messages. A new test should send a Disabled status before the receiver starts. It should then check that the receiver still gets it and that its Status is Disabled.